The project no longer builds: the report code for a rainfall-analysis element still asks the rain-curve type for its chart through a method name that type no longer offers. The chart-to-report path needs to call the curve's current image-producing method, so that reports containing a calculated rain curve get their graph again. While touching this code, the undo notifications should be raised in the same explicit delegate style used by the sibling analysis classes.

Today, when a report is built with addGraph set and the curve is calculated, the code calls CurvaPioggia.CreaGrafico with the report width and height from GeneralVariables. It then draws the curve onto the result through DisegnaCurva and adds gp.GetGrafico to the report as an image. That method name is now probably gone from CurvaPioggia, and the equivalent is CurvaPioggiaToImage. It still returns a Grafico, so I only change the call target and keep the same two size arguments. I still need to confirm that its return type is really Grafico, because DisegnaCurva and GetGrafico depend on that. The guard stays addGraph AndAlso CurvaCalcolata, so uncalculated curves still produce no image.

The ElabPioggia setter and the _tempoDiRitorno setter call ModifiedData directly as if it were a method. ModifiedData is a delegate field checked against Nothing, and ElabTcev_Liv3 is moving the same calls to ModifiedData.Invoke. It already uses Invoke for ElaborazioneModificata(False). Using Invoke here makes the call plainly a delegate invocation and keeps the classes consistent. The behaviour stays the same: the null checks, the PropertyCompare gate, the descriptions and the member names "ElabPioggia" and "_tempoDiRitorno" are all unchanged.

I should search the rest of the solution for other callers of the old chart method. A test should check three things. A report for an element with a calculated curve and addGraph true gets an image named after Nome, and none when the curve isn't calculated. Setting ElabPioggia to a different value raises one ModifiedData entry with member "ElabPioggia". Setting it to an equal value raises none.